The training tests still carry debugging scaffolding. They take an ITestOutputHelper, dump Host.Exceptions and view names to the test output, and hold temporary locals kept only so things could be logged. The boss test checks almost nothing. It clicks play and only waits for the game view to start. These tests should read as specifications and drop the logging. The boss test should assert what the pre-match screen actually promises: the boss match config, the names and play label shown once the court loads, the racquet gear check and back, and that the right game starts for the right match.

Right now the class takes an ITestOutputHelper through its constructor. In several places it writes the first ten distinct Host.Exceptions strings to it. The drill test does this after dispatching matchComplete, before and after clicking the result panel's continue button, and it even calls Host.Exceptions.Clear() in between. The restart test logs every view name through a lambda passed to Scene0.RunUntilFirstView. All of this was there to diagnose failures while the tests were being written. It asserts nothing, and clearing the exception list in the middle of a test could hide problems a later check would otherwise notice. So I remove the output field, the constructor and the Xunit.Abstractions using. I also fold the temporaries back into direct calls: the continue button becomes a single chained click on all<PracticeResult>().Single(), and RunUntilFirstView goes straight into the Assert.Equal with an empty callback.

The drill test's comment should say honestly what is driven by hand. The test sets currentScore and remainingAttempts itself and dispatches matchComplete, because the balls aren't actually played: the drill's systems run on blank prefabs. I am rewording the comment to say PracticeTimingSystem ends the drill once the required score is timed. I'd still like to confirm that system name against the code before relying on it in prose. The assertions on the stored BestResultPractice stay as they are: complete, and 7 attempts from maxAttempts minus 7 remaining.

The boss test is the real gap. Its name describes a trip from the practice menu through pre-match, but all it checks is that GameView starts, plus a WriteLine of the player name, opponent, sets and play button text. I am renaming it to say what it covers, which is loading the court, checking gear and playing the boss. Then I turn the logged values into assertions. First, the current view data is a Hashtable whose "matchConfig" entry is the boss MatchConfig. Its finishSystem should be FinishBossTrainingSystem and its postMatchScoreHandler a PostBossPracticeScoreHandler, which is what makes it a boss training match rather than an ordinary one. After 30 steps the play button should read StringsStore.Get("play"). The player name should match the account's toPlayerConfig().shortName and the opponent name the boss opponent's shortName. I am dropping the sets text, since I have no clear expected value for it.

The gear check is the other thing the pre-match screen offers. Clicking changeRacquetButton should start RacquetsMenu, and handleBackButton should bring back a PreMatchView. That view is a new instance, so I re-fetch it through started<PreMatchView>("PreMatch") and step 30 more frames so the court is loaded again before clicking play. Clicking the stale reference would be the obvious mistake here.

Finally, once play is clicked, the TennisScene view should host a Tennis game, checked with gameOf, and its matchId should be "club2". That ties the started game back to the boss selected in bossPreMatch, the same id the restart test already expects.

No other file needs to change. The helpers boot, bossPreMatch, started, all and gameOf are used as they are. The tests should now fail only through their assertions, not leave diagnosis to someone reading output logs.